Pasting into the work chat composer misbehaves when the clipboard holds an image. The image is attached, but the text box still runs its own default paste as well, so stray clipboard text can end up in the draft. An image paste should only attach the image. A paste with no image should insert the clipboard text exactly once, as before.

Both paste paths, the keyboard shortcut handler and `OnMessageTextBoxPastingFromClipboard`, are `async void`. They await `TryPasteClipboardImageAsync` and only then set `e.Handled = true`. After the first await, the routed event has already finished propagating, so the late `Handled` has no effect. The text box goes ahead with its default paste even when an image was attached. The comment saying the event is "consumed only when a clipboard image was attached" describes intent the code can't deliver. Handling conditionally after an await can't work, so I mark the event handled synchronously, before awaiting. If no image is attached, I then paste the text myself through `TextBox.Paste()`.

Calling `Paste()` raises `PastingFromClipboard` again, which would re-enter the handler and loop. I set a `_pastingClipboardText` flag around the call, and the handler returns early while it is set, so the nested event falls through to the built-in paste. For the shortcut path I paste into `WorkChatDraftInput`. In the pasting event I use the sender `TextBox` and fall back to the draft input. Tests should cover three cases. An image on the clipboard attaches the image and leaves the draft text unchanged. Text alone is inserted exactly once. The re-entrant event does not recurse.